The comment above the margin setup in the print engine is wrong. It says margins are in millimetres, but the factor 39.4 converts centimetres to hundredths of an inch. The comment and its worked example should match what the code does, so nobody enters margins in the wrong unit.

The margin code multiplies proforma.MarginTop, MarginRight and MarginBottom by 39.4 and rounds up with Math.Ceiling to get hundredths of an inch. One centimetre is about 39.4 hundredths of an inch, and one millimetre is about 3.94. So the factor only makes sense if the values are in centimetres. The comment calls the unit millimetres and says 10 mm gives 394. Under this code, a value of 10 would give a margin of almost four inches. The note about the 827 × 1169 A4 paper size is correct and stays as it is.

I am fixing the comment, not the factor. The factor is probably the behaviour saved proforma margins already depend on. Changing it to 3.94 would shrink every existing margin tenfold. The new example should show the rounding: 1 cm gives 39.4, which Ceiling rounds up to 40. No code changes, so no new test is needed. I should still check wherever these margins are entered, to confirm the editor labels them as centimetres.